The registry scanner reports uninstall entries whose command starts with a bare program name, such as ClickOnce apps using "rundll32.exe dfshim.dll,ShArpMaintain …", as stale because the file isn't found relative to anything. Windows resolves those names on its search path, so the entries are valid and removing them breaks uninstalls. The scan should stop flagging them, and a test should guard this.

The uninstall-key scan takes the path part that AppEngine.ParseUninstallCommand returns and, if it isn't empty, goes on to decide whether the target is missing. A ClickOnce entry's command begins with plain "rundll32.exe", with no directory, so that existence check treats it as gone even though Windows would launch it from System32 through the search path. I'll make the scan skip any path part that contains no backslash, slash or colon. That is cheaper and more predictable than resolving against PATH myself, and it matches how the system actually runs the command. I put the check before the msiexec filter. A side effect is that any other bare-name command is also skipped. I accept that, because a real stale entry normally carries an absolute path.

In the existing registry test I'll plant a second HKCU uninstall key next to the "Gone App" one. It gets a distinct GUID-style name built from the tag, a "ClickOnce App" display name, and a rundll32 dfshim command. The test should assert that this key is not reported while the genuinely missing unins000.exe entry still is. The finally block must also delete the new key so runs leave no residue.